The chest room does not work as a key-based reward room. Tapping a chest opens it whether or not the player has a key, and no key is spent. The reward it shows is never added to the player's gold or skins. The extra chest offered after watching an ad gives nothing. Opening the room again leaves earlier chests hidden, and the key counts in the room and on the HUD do not match the saved count. Each chest should cost exactly one saved key and pay out what it shows, so players get what they see.

Right now `ChestLucky.OnClick` starts the open coroutine every time, with no check on `isOpened` and no key accounting. `GetLuckyReward` looks only at the first chest in `lstChest`: it returns as soon as it meets an opened one, and otherwise it just calls `Init(rw)`, which changes the visuals and credits nothing. The label shows `reward.value`, not the chest's own `value`, so a rolled amount could never match what gets paid. `Disable` always hides the object, even for `Disable(false)`. That means the reset in `Open` marks the chests closed but leaves them invisible. The ad setup picks its closed chest from all of `lstChest`, so it can land on one the player has already opened. `OnShowAds` then reveals a chest without drawing a reward.

I want one place that both gives a chest its reward and credits that reward, so the shown value and the paid value cannot drift apart. That is a `Credit(rw, amount)` on the chest. It sets `value`, calls `Init`, and adds gold for a Gold reward. For a LUCKY reward it hands out a skin the player does not own yet. On the controller, a `SpendKey(chest)` refuses when `curKey` is zero. Otherwise it decrements `curKey` and the saved `playerData.key`, saves, hides a key icon, draws a reward, credits it, and marks the chest opened. When the count reaches zero it shows the ad and continue buttons. `OnClick` then goes through `isOpened || !SpendKey(this)` before animating.

I considered keeping `GetLuckyReward` as the single reward path. Its early `return` on an opened chest is the bug, so it should `continue` instead and use `Credit`. The ad flow marks every chest except one as opened, so `OnShowAds` can draw a reward and let `GetLuckyReward` credit the one chest still closed. For that to work, the ad's chest must be drawn from the chests that are still closed. `Disable(b)` should hide opened chests and show closed ones. The key icons in the room should reflect `playerData.key` when the room opens. `Cancel` should refresh the HUD through `KeyManager.UpdateKey` so the HUD matches the spent keys.

Elsewhere, `KeyManager` needs real bodies for `AddKey`, `UpdateKey` and `IeShow`, and `IeShow` opens the room at three keys. `ShowChest` must activate the panel before calling `Open`. The scene needs its key row and chests wired up.

Tests should pin down the following. Three collected keys open the room, and three icons are shown. Each tap spends one saved key, and the continue button appears only after the last one. Gold rises by exactly the shown value. A double tap on one chest charges once. With zero keys, a tap changes nothing. The ad chest pays out too. Reopening the room shows every chest active and closed, and a LUCKY reward adds the new skin to the player's skins.